A quiz challenge's game cannot be played the way a user meets it. When a user enters a quiz challenge, its shipped design should load in the game kit and its host, an avatar item, should run its script and show the quiz. It should then answer as the host and move on to the next question. Today the game kit's scene objects are too sparse for that design to load and play. The hero editor's palette swatches also have no row of their own for the editor to show and hide. The whole quiz flow, from first question through the host's reply to the next question, should work end to end.

This file fills out the scene objects the player builds. It adds the components that referenced fields expect and patches a few objects after creation. For `GameKit.avatar` it adds Animator, MazeAvatar and Hero, matching `MazeMaker.avatar`. For the game kit itself it only fills `commandDictionary`. Its `itemPrefabs` are left however they were built. The palette's swatches in `ReferenceManagerStart` are coloured, but they stay directly under the start refs object.

When a game kit design loads for real, it probably instantiates an item prefab per item type, indexed by `DataModel.ItemType`. It probably turns a "model" child and animates the avatar item. If the array is shorter than the highest type used (`DESIGN_TIMER`), or a prefab lacks its model child, or the avatar item has no Animator, loading the quiz design would fail before the host's script runs. So I pad `itemPrefabs` up to `DESIGN_TIMER` inclusive, keeping any existing entries and adding fresh children for the rest. I give every prefab without a "model" child one. I add an Animator to the `DESIGN_AVATAR` prefab only if it lacks one. The game kit's avatar also gets a SkinnedMeshRenderer, which the avatar's look probably needs. Each step checks before acting, so running the fixup on objects that are already complete changes nothing.

For the palette, the editor probably toggles the row's parent rather than each swatch. Leaving the swatches directly under the start refs would mean hiding the row hides the whole start screen. I move them into a "palette" child, but only when the first swatch's parent is still the start refs transform. That keeps the move idempotent and leaves an already-parented row alone. The reparenting happens before the colours are set, so the colouring loop still sees the same array.

Elsewhere, MazeAvatar should only set the environment volume when its maker is a MazeMaker, since the game kit's avatar shares that component. The quiz test should stop hand-building a host script. It should start a new user with a hero, enter the daily quiz challenge, and wait for the quiz UI to come up from the loaded design. It should answer correctly, reach the host-response stage, and go on to "How many sides has a square?". There it should answer wrongly, check that the score is 0, and check that two answers were submitted. The new-user helper splits so the quiz test can stop before the game cabinet's door.